The severity levels passed to `Obtevia.Messages.Handle` are spelled in all caps (`WARNING`, `ERROR`). No other .NET identifier in the codebase looks like that, and it stands out at every call site. We want them to read `Warning` and `Error`, in normal PascalCase, everywhere they are used. That includes the many IFC entity import routines that report attributes they cannot parse. Behaviour must not change: the same severity, the same message text and the same fallback values. The whole solution should still build cleanly once the enum uses the new names.

In the `IfcRelAssociatesMaterial` import routine, each attribute is read the same way. Missing positions in `data` fall back to "$". The routine calls `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`, the latter with the database for SELECT-typed attributes such as `relatedObjects_5` and `relatingMaterial_6`. On failure it clears `success` and reports through `Obtevia.Messages.Handle` at `Type.WARNING`. The message names the entity, the id from `id.ToIfcString()`, the expected entry type and the raw string. It then substitutes a null entry, which is `IfcId.Null` for single references and `ImportIO.EmptyIfcIdCollection` for the collection. The element is still constructed, and the caller learns of problems only through the returned flag.

The need is purely a naming one. The severity enum members are being moved to PascalCase. Once that happens, every reference to `Type.WARNING` or `Type.ERROR` stops compiling. The profile-def, circle and motor-connection importers follow the same pattern, and the motor-connection one uses `Messages.Type.ERROR`. Some files qualify the call fully as `Obtevia.Messages.Handle`, while others call `Messages.Handle` or spell out `Obtevia.Messages.Type` only in the argument. Each call keeps whatever form it already has. Only the member name changes.

I could keep the old uppercase members as obsolete aliases pointing at the new values and let call sites migrate gradually. I am not doing that. These importers are highly uniform, one block per attribute, so a mechanical rename across all of them is low risk. Aliases would leave two spellings of the same severity in the enum indefinitely and invite new code to pick the wrong one. A hard rename also lets the compiler find every remaining use for me. If these files are produced by a generator, its template probably has to change too, or the next regeneration brings the uppercase names back. That still needs a look.

The main edge cases are about anything that depends on the enum's textual name rather than its value. Examples are log formatting that prints `Type.ToString()`, configuration that parses a severity name, or filters matching "WARNING" as a string. Those would silently change output after the rename, so I need to search for such uses. If the numeric values stay as they are, anything that depends only on the numbers is unaffected. The message strings themselves, the severity chosen at each site, and the null-entry fallbacks must stay exactly as they are. This change must not turn a warning into an error or the other way round.

A test should feed `IfcRelAssociatesMaterial` an attribute string that cannot be parsed and check four things. The returned flag is false. Exactly one message is raised at the `Warning` severity. Its text is the entity name, the id, and "Cannot parse Entry<...> from" followed by the raw input. The affected attribute holds a null entry: `IfcId.Null`, or the empty collection for `relatedObjects`. A matching case on the motor-connection importer should confirm it still reports at `Error`. A clean solution build confirms no uppercase references remain.